The local in BigTradeSerializerStrategy.GetEntriesCount is called `num`, which says nothing about what it holds. The same vague naming shows up across the storage and market-data code. Give the local a name that states its purpose so readers can follow the method. Behaviour must not change.

GetEntriesCount adds one for each of PrevBid and PrevAsk that is non-null, adds TradesCount, then adds one for each of NewBid and NewAsk that is non-null. It does all of this inside a checked block and returns the total. The accumulator is named `num`, which hides that it is the number of entries the serializer will write. Renaming it to `count` fits the method name and the cleanup elsewhere, where locals such as `n`, `r`, `text` and `source2list` get names that describe their role.

This is a pure rename. The null checks, the order of additions and the checked overflow behaviour all stay exactly as they are. Nothing outside the method refers to the local, so no callers need to change. An existing serialization round-trip test should pass unchanged. If there is none, a useful test would be a BigTrade with a mix of null and non-null bid/ask values, asserting the count is TradesCount plus the non-null ones.